When products are ticked in the product picker and added to the order lines, each line gets its price, discount, VAT and line total. The summary boxes do not follow: pre-VAT amount, VAT, total discount and amount payable stay stale. The form then shows a payable amount that does not match its lines, and a user could save or print wrong totals. After picking products, the four summary boxes should show the sums of the lines on the grid, with payable equal to gross plus VAT minus discount.

In the branch that fills dt_SP from the picked products, the loop copies CHIETKHAU and THUEVAT from _dt onto each row and computes THANHTIEN. That is quantity times price, plus the VAT percentage of that amount, minus the discount percentage of it. Then it binds dtgSP_bg and only afterwards hooks DT_SP_ColumnChanged. So the edits made inside the loop probably never reach whatever normally recomputes the totals, and txtThanhtienCVAT, txtThueVAT, txtTongtienCK_db and txtTongtien_db keep their old values.

My plan is to sum the totals inside that same loop. For each row I add SOLUONG times DONGIA to _iTongtien, add that amount times CHIETKHAU / 100 to Tongtien_ck, and add that amount times THUEVAT / 100 to Tongtien_Vat. I read the values back from the row just filled, so the sums use the same figures as THANHTIEN. After the loop I write the gross into txtThanhtienCVAT, the VAT and discount into their boxes, and gross plus VAT minus discount into txtTongtien_db through VparText. I could hook the ColumnChanged handler before the loop instead, but then it would fire once per column per row and recompute part-filled rows. Summing in one pass is simpler and easier to check.

I still need to confirm that the three accumulators start at zero in this path. I also need to check which rows the loop covers: if lines already on the grid fall outside the loop, their amounts would be left out. The test should use products with non-zero discount and VAT. The first at price 100 with 5% discount and 10% VAT, plus the third at price 300 with 10% discount, give gross 400, VAT 10, discount 35 and payable 375. That pins all four boxes, and it also checks that the DONGIA carried onto the line comes through.